In the first-turn boss achievement check, the local counter that tallies tracked bosses at zero health is called `num`, which says nothing about what it counts. Give it a descriptive name so the check reads clearly. Behaviour must not change.

Whenever an enemy dies, this method loops over `_enemiesToTrack` and increments a counter for each enemy whose `CurrentHealth` equals exactly zero. If that counter matches the list's `Count`, it unlocks DEFEAT_ANY_BOSS_FIRST_TURN. The comment above already points out two quirks. The check uses exact zero, not zero or below. An empty list unlocks on the first death, because zero equals zero. The counter is named `num`, so a reader has to trace the loop to learn that it counts dead bosses. I'm renaming it to `deadBossCount` to match what it holds.

This is a pure rename of a local inside one method. Nothing outside the method can reference it, so no other code needs to change. I'm deliberately leaving the equality test and the empty-list behaviour alone, because fixing either one would change behaviour and goes beyond this task. Any existing tests should pass unchanged, and the rename doesn't call for a new one.